In the view utilities, a few local variables and parameters have misleading names. ShowProgressWindow takes a ProgressWindowParameter called "msg", and the close-confirmation behavior holds its window in "stateObject". These names make the code harder to read and maintain. They should describe what they hold, with no change in behavior.

ShowProgressWindow takes a ProgressWindowParameter but calls it msg. It reads Message, Progress, CancellationTokenSource and Task from it. It builds the ProgressWindowViewModel, attaches a continuation to the Task that closes the window through its dispatcher, and then shows the dialog. The name msg suggests a single message string, but the object is the whole display request, so I'm renaming it to parameter. The XML doc param tag needs to change with it, or the documentation will refer to a parameter that no longer exists. I'm avoiding a more specific name, because this class probably handles other message types and parameter matches the type name.

The close-confirmation code in this namespace does the same kind of thing. It casts AssociatedObject to Window but stores the result as stateObject, so I'm renaming that to window in the DialogResult check and in the MessageBox.Show owner argument. Both renames are purely local, so callers and behavior stay the same. A build and the existing dialog tests are enough to confirm it. No new test is needed.